The backend integration tests each build their own temporary upload files, for waybill photos, receipts, cheque images, PDFs and project covers. Each test class does it a little differently. Some put a nested folder under the system temp directory, some use a prefixed file name, and one deletes its file afterwards. These files end up in the machine's temp directory and are mostly never cleaned up. I want every test to create its upload files one shared way, under the test run's own home directory. That way they are removed with the rest of the run's data and the setup code is not copied across classes.

Today the Malzeme tests have a private static TempFileAsync(name, bytes). It makes a GUID-named folder under Path.GetTempPath(), writes the bytes there and returns a StorageFile from GetFileFromPathAsync. ImalatBetonMakinaTests has the same helper but takes text. CariTests writes a "{guid}-{name}" file directly into the temp root. ProjectsTests, DosyaTests and ContractorsMetrajHakedisTests inline the same steps, and only DosyaTests calls File.Delete at the end. So most uploads leave files in the system temp directory. The layout also differs from class to class for no reason.

BackendFixture already owns a Home directory, and its teardown runs Directory.Delete(Home, true). I'll add a public static TempFileAsync(string name, byte[] bytes) to the fixture. It writes to Home/files/{guid}/name, creates the directory, and returns a Windows.Storage.StorageFile, the same thing the pages' pickers hand on. The per-file GUID folder keeps the caller's exact file name, which matters because the upload sends it and tests may compare against it. It also stops collisions when two tests use names like "irsaliye.jpg". I'm keeping it static so the static helpers and tests that don't hold the fixture instance can call it. That only works if Home is static too, which it probably is since the static method reads it, but I need to confirm. I'm picking a bytes-only signature rather than adding a text overload. The text callers, "%PDF irsaliye", "fis" and "ölçü krokisi", pass UTF-8 bytes instead, which I think matches what File.WriteAllTextAsync wrote before, since it writes UTF-8 without a BOM by default.

After that, every caller switches to BackendFixture.TempFileAsync, and the private helpers in the Malzeme, Imalat and Cari classes go away. In this file that means the QuickGirisAsync photo uploads, the "irs.png" delivery file and the tr-TR culture case. The explicit File.Delete in DosyaTests is no longer needed because fixture teardown removes the whole tree. One thing to watch: if a file handle is still open at teardown, the IOException is swallowed, so leftovers are possible but do no harm.

No new tests. The existing upload assertions, such as byte equality on downloaded files, file names and stock values, should pass unchanged. That shows the shared helper gives the same content as the old ones did.